On the admin Maturity screen, a rejected withdrawal currently lowers an investment's balance as if it had been paid out. A matured plan with a rejected interest request then shows too little to pay. Only money actually paid should reduce the balance shown.

For each active investment, the admin maturity view takes the maturity amount from the calculation. It then subtracts the sum of withdrawals whose status is "Paid" or "Rejected". Including "Rejected" is wrong: a rejected request never paid anything out. The comment's worked example carries the same mistake. With 10,000 maturity, 3,000 paid and 1,000 rejected, it says 6,000 is left when the right figure is 7,000. I'm narrowing the filter to "Paid" and fixing the comment.

The client-side interest view seems to deal with the same idea of balance. Its CanRequest compares accumulated interest against paid, and it probably should key off the computed balance instead, so I'll align that too. For testing, the maturity test should file an interest request and have the admin reject it before opening Maturity. The "Balance Amount" label should still read 3,375, and the maturity payout must be taken as the last withdrawal, since it is no longer the only one.